On Mono, the sale return form's voucher-number check runs again whenever the main window is reactivated, for example after a message box closes, while the voucher box still has focus. The user gets repeated prompts. It should check only when focus actually leaves the box, as on Windows, and still check when the bill is saved.

The Validating handler for txt_VucherNo in salereturnfrm looks for another bill with the same voucher number, company and menu type. It leaves out the bill being edited through txt_Bill.Tag and may offer to load the match. On Windows this runs only when focus leaves the box. Mono also raises Validating for the control that keeps focus whenever the main window is activated. Closing a message box does that, so the prompt the handler shows can fire the check again and the user sees it over and over.

My fix is to leave early when Me.ActiveControl is still txt_VucherNo, because focus has not moved. The save path calls this handler itself with e set to Nothing, and that call must still check even though the box may be active. So I guard only when e IsNot Nothing. A test should pin down both cases: reactivating the window with the box focused gives no prompt, and saving still runs the check.